When I define default column layouts for a table's settings, the helpers only take a width, or a width plus sort mode and size mode. Two cases need awkward workarounds: setting width and sort mode while leaving the size mode at its default, and also controlling whether the user may resize the column. I want both expressible in one call.

The extension helpers on TableSettings add a ColumnSettings entry to settings.Columns under a name. One sets only Width. Another sets Width, SortMode and AutoSizeMode. To give a column only a sort mode, a caller has to pass some AutoSizeMode, which overrides the ColumnSettings default. There is also no way to set Resizable through these helpers. Callers either build ColumnSettings by hand or accept a size mode they did not mean.

I'll add two overloads in the same style. One takes width and sortMode and leaves AutoSizeMode at the ColumnSettings default. The other takes width, sortMode, a DataGridViewTriState for resizable, and the size mode. Overloads keep existing call sites untouched, so I prefer them to changing the existing signature or adding optional parameters. The new ones must not clash with the existing four-argument overload. Their parameter types differ after sortMode, so resolution stays unambiguous. A test should check that each overload stores exactly the given fields, and that fields it does not take keep their ColumnSettings defaults.